The service container interface used by panel and scope view models still sits under the placeholder-sounding namespace Services2. Its qualifier should say what it is: the editor's service container. Every constructor that takes it, including PlatesScopeViewModel's, needs to refer to it under the new name so the solution keeps compiling.

PlatesScopeViewModel takes its service container as Services2.IServiceContainer. It passes that straight through to its ScopeBase base class along with the lazy PlatesView. Once the interface moves to the EditorServices namespace, this constructor's parameter type has to follow it. If it doesn't, the base call stops matching ScopeBase's signature, which is updated in the same sweep. The body uses only toolbar, areaLoadEditorContext, validatable and the display-options factory, so nothing besides the parameter type changes.

I'm keeping the fully qualified form and not adding a using directive. The file already qualifies several types that way, so a one-word swap keeps the change mechanical and easy to review across the many view models and settings panels being touched. I still need to search for any leftover Services2 references, including DI registrations or aliases, so nothing half-migrated remains. A successful build is the real test, and the plates scope should still resolve and open.